The Stack class in schema.runtime.internal.tree, and its nested List class, cast values to their own declared types just before returning them, as in `(Object)obj`, `(Stack)a` and `(string)text`. These casts do nothing and clutter the code. They should go, with behaviour staying exactly the same, so the class reads cleanly and matches the sibling tree and datatypes classes being cleaned up the same way.

Every method in Stack follows one pattern: declare a local, assign it, then return it through a cast to the type the local already has. This holds for the peek-style accessor that reads `this.list.@object`, push, pop, MemberwiseClone and ToString, and the nested List repeats the pattern in its own MemberwiseClone and ToString. The locals are already typed Object, Stack or string, so each cast is an identity conversion. The compiler drops it, and no conversion, boxing or runtime check can happen. Removing the casts cannot change behaviour, including when the value is null.

I am deliberately keeping the local-variable-then-return shape, the `com.ms.vjsharp.lang.ObjectImpl` calls, and the `new virtual MemberwiseClone` signatures. Collapsing those would be a larger refactor with real semantic questions, and this cleanup stays purely cosmetic. The same edit goes into the sibling iterator, tree and datatypes classes so the package stays consistent. No new test is needed. The existing push/pop/peek behaviour, and the class still compiling, are enough to confirm nothing moved.